The data-access helpers are harder to read than they should be. The class comment for the survey and mortgage data access says `ct` is a connection string, but callers actually pass the URL-encoded city. Several methods also keep throwaway locals. The comments and code should describe what really happens, without changing behaviour, so maintainers stop being misled.

The summary on `MopanDAL` says `ct` is "the connection string passed to each helper call". That misleads anyone adding a method here. Callers hand in the URL-encoded city, and the `MultiDBHelperSQL` calls in the sibling classes take a `city` argument in that same position. So I am rewording the summary to say `ct` is the city each helper call connects with. I am keeping the name `ct` rather than renaming the parameter everywhere, because that would touch every signature in the class for no behavioural gain.

In the method that sets `Kaishi = 1` and stamps `EndTime`, the `@EmplId` parameter sits in a separate local while `@FaqiId` is built inline. I am building both inline in the array so they read alike. The SQL text, parameter names and values stay the same. The result still counts rows from both statements, so the `result > 0` branch that records the display time behaves as before. The same tidy-up probably applies to other files too: inlining temporaries and fixing names and doc comments. Nothing new needs testing beyond confirming that this method still updates both tables for a matching `FaqiRenid` and `Id`, and returns zero when nothing matches.